The scenario designer's startup code still refers to the old Sysarel wrapper namespace and its clipboard and resource-manager types. The wrapper library now exposes these under the Paseo names, so the program entry point no longer lines up with the library it builds against. The entry point should use the current wrapper namespace and types for the shared designer clipboard and for the resource manager that shows the "already running" warning. Startup behaviour should stay exactly as it is: the single-instance check, the warning text, and when the shared statics get filled.

Program currently imports Mitanor.MelnoRen.SysarelWrappers. It declares the static DesignerClipBoard as a SysarelClipboard and builds it once the loading form returns DialogResult.OK. When more than one process with the same executable name is found, it creates a SysarelRessourcesManager to look up "ScenarioDesigner.Messages.AlreadyExecuting" and then shows the warning. Other designer files already import Mitanor.MelnoRen.PaseoWrappers and PaseoObjects. That suggests the wrapper types now live under the Paseo name, and this file is one of the places still on the old spelling.

I only switch the using directive and the four type references to PaseoWrappers, PaseoClipboard and PaseoRessourcesManager. I could add a using alias and keep the old names, but that would hide the mismatch and make the file read differently from its neighbours. The rest of the flow stays as it is. RM is still created only on the duplicate-instance path, and the statics are still assigned only after the profile is confirmed, which frmDesigner depends on. The companion files do not all move in the same direction. Some control types such as SysarelSmallFlow and SysarelAdvancedEditBox keep or regain the Sysarel prefix, so I must not apply a blanket rename. Any other code that reads Program.DesignerClipBoard through the old type probably still needs a look.

The main check is that the project compiles against the current wrapper assembly. Beyond that, a test should show two things. Starting a second copy still shows the AlreadyExecuting message with the product name filled in. After a confirmed login, DesignerClipBoard is set to a PaseoClipboard before the designer form is created.